When ambient sounds stop and start again, for example after a fade-out, the wind comes back at whatever volume the ambient track was last left at. It can be silent or too quiet. Each restart should begin at the volume the audio project sets for the ambient track, so the wind is always heard.

The start-ambient method checks ambientSoundsPlaying, gets the "AmbientWind" cue and plays it. It never touches the "AmbientTrackVolume" global variable or the ambientTrackVolume field. Other code probably lowers that variable to fade the ambience out, so the engine keeps the faded value and a restarted cue inherits it. I plan to read the variable's authored value once in the constructor, right after the AudioEngine is created and before the banks load, and keep it in a new field. Then, inside the guard, before GetCue, I reset both the field and the engine variable to that default.

Reading it from the engine is better than hard-coding a number, because the audio project stays the only place the level is defined. The reset sits inside the guard, so a second call while the wind is already playing will not cut into a fade in progress. I should check that any code fading ambientTrackVolume up or down still starts from this reset value. A test should stop ambient sounds after lowering the variable, start them again, and check that the variable is back at its default.